After a launch, the Games and Settings screens do not reflect what was loaded. The language being played and the saved on/off settings (timer, scroller, rules helper, sound effects, background audio, keyboard layout) are in force, but their rows are not ticked. Separately, a volume slider moved without changing anything else is not saved, so it snaps back after a relaunch. The screens should mark exactly the loaded language and settings, and a moved volume should persist across launches.

At startup the code runs EnsureGameSetup, then Gamer_Games_Prefs_Load and Gamer_Prefs_Load. That fills gameLanguageSelected and the per-game booleans, but nothing updates the check images, so the rows show their default state. The volume slider's ValueChanged handler only calls volumeUpdate(). It applies the volume but never writes the preferences, so the new value survives only if something else triggers a save.

For the marks, I want to reuse GamesConfSetter rather than write a second way of ticking rows. I'll call it right after loading, with the language's index in the eight-name list offset into the language codes, and then with each game's setting codes for every flag that is true. These calls must only set the mark, not flip the setting or save it again. I need to confirm that the codes I use, including the 3044/4044-style ones for background audio and 70+ for languages, are the mark-only paths in GamesConfSetter. For the slider, the handler becomes async and awaits Gamer_Prefs_Update(), but only when launchApp is false. Otherwise the values the launch loads into the sliders would be written straight back during startup.

Tests should pin down three things. A saved game in Portuguese ticks row 7 of the language rows and no other row. A preferences file with a mixed true/false pattern ticks exactly the matching setting and keyboard rows. Moving one background-audio slider to 0.35 in a data folder, then relaunching on the same folder, shows 0.35.